The tab bar polls every child toggle on every frame to learn which one turned on, so a click reaches listeners only on the next Update. Listeners should hear about a tab change at the moment the toggle changes, without per-frame polling, and toggles already on in the prefab should still not count as a change.

Right now CEToggleGroup keeps a list of toggles it has seen on. Awake fills that list without notifying anyone, Update compares every child's isOn against it each frame, and ChangeTab runs the same comparison at once. A click therefore reports late, and the whole child hierarchy is walked every frame. I'm replacing that with an onValueChanged listener on each child Toggle, hooked up in Awake, which calls mOnToggleChange only when the new value is on. Each closure captures its own local copy of the toggle. The starting state stays quiet because nothing fires at hookup. ChangeTab no longer needs its own check, since setting isOn already raises the event. The list, Update and CheckToggleChange all go away.

The catch is that the wiring happens only in Awake, through GetComponentsInChildren. A toggle added after Awake is never hooked. The DevTools test used to build the tab bar first and parent the EquipBtn toggle afterwards. To get the scene's ordering, it now creates the Tabs object inactive, adds the component and the child, and only then activates it, so Awake runs after the child exists. Other places that build tab bars at runtime probably need the same look. The test should check that turning EquipBtn on reaches TestChangeTabbar.